The project list window offers estimate export, database backup and database restore, but none of these is covered by tests, so a regression would go unnoticed. I want tests, driven through the menu items as a user would, that pin down four things. Exporting several chosen estimates gives one zip per estimate, each holding that estimate's database. A backup lands in the data folder as a timestamped, identical copy. Restoring a deleted estimate brings it back with its items under a "_Restored" name. Deleting backups removes only manual ones and leaves the automatic safety copy.

The existing tests in ListJobTests cover the project list itself, including listing and column widths saved into myPreferences. Nothing covers the file operations behind the menu: ExportThisProjectToolStripMenuItem, DatabaseBackUpToolStripMenuItem and DatabaseRestoreToolStripMenuItem. Each of these opens a modal dialog (frmExport, frmDBBackup, frmDBRestore, then frmRestoreEstimate) and ends in a message box. So a test has to answer dialogs as they appear. The existing Answering helper, which runs a handler for each dialog that pops up, probably fits this. Whatever isn't one of the expected forms gets its caption recorded and dismissed.

I could call the underlying backup and zip routines directly instead. That would skip the wiring from menu click to dialog to file work, and that wiring is where these features tend to break. So I drive the real menu items and press the real buttons: btnBackUp, btnOK, btnRestore and btnDelete. The assertions then check both what the user is told and what ends up on disk.

For export, I pick "Smith" and "Jones" in lvwProjects and aim frmExport at a fresh temp folder. Export likely finishes asynchronously, so I use Pump to wait until a message arrives, with a limit of 30. Then I expect exactly "Export complete", and exactly E_Jones.zip and E_Smith.zip, sorted so the order is fixed. To show that the zip holds the right database, I extract E_Smith.zip with ExtractZipFile and read the estimate name from Smith.mdb with MDBEstimateName.

Backups are written into the data folder, myPath, so runs can leave files behind that would break a test expecting exactly one. I add a small helper that lists files in that folder by pattern, and another that deletes anything matching iScope5_*BackUp*. Both tests call it first. The backup test then expects exactly one iScope5_BackUp_ file whose name matches the six-digit date and six-digit time pattern. Its bytes must equal brinoRel.mdb, and exactly one message must be shown. I normalise backslashes in myPath the way the rest of the test does.

Restore is the most involved case. I plant a manual backup with a fixed timestamp name, then delete "Smith" through DeleteProject and start the list showing only "Jones". In frmDBRestore the listing must show a single "Manual" entry. In frmRestoreEstimate, with rdoEstimates checked, it must offer "Jones" and "Smith" from the backup, and I check Smith. The result should be "Restore Complete". The list should read "Jones" and "Smith_Restored", and the restored estimate should keep its codes, DEMHAUL and DRY12. Restoring should also have taken one automatic safety backup.

The delete path has two cases. If the selection mixes automatic and manual backups, the form should refuse with "Choose Manual backup files only". If only manual ones are selected, it asks "Confirm DELETE" and I answer Yes. Afterwards no manual backup remains and the single automatic one is still there. This needs the dialogs' controls to be reachable from the test assembly. I still need to check that lvwBackUps, lstEstimates, rdoEstimates, txtBackUpPath and the buttons are accessible, and that the Answering handler can set DialogResult to close frmDBRestore cleanly.